In the social feed admin, the save buttons go to the wrong place on Create and Edit. "Save and continue" sends the admin to the list, and plain "Save" keeps them on the edit page. When an Edit fails validation, the page reloads from the database and loses both the admin's input and the error messages. Save-continue should stay on Edit, Save should go to the list, and a rejected edit should show the posted values with their messages.

Right now both Create and Edit have the redirect branches swapped. When continueEditing is true they call SaveSelectedTabName and then RedirectToAction("List"). Otherwise they go to Edit with the feed's Id. The code comments describe that inverted behaviour as if it were intended. Edit is worse: the fall-through redirect to Edit is shared by the plain-save path and the invalid-ModelState path. A failed validation therefore becomes a fresh GET that reloads the stored feed and drops the posted values and the ModelState errors. In both actions I am swapping the two targets. Save-continue goes to Edit by Id, using the freshly assigned Id on Create, and plain save goes to List. I am also moving the List return inside the valid branch of Edit.

For the invalid path I am returning View("Edit", model) rather than redirecting, because that keeps ModelState. The select lists are not posted back, so I rebuild AvailableStores and AvailableSocialNetworks the same way the Create failure path does. I am also correcting the comments. The test helper CreateFeed reads the feed Id from the final redirect URL, so it has to post "save-continue" now. A test should post an over-limit NumberOfPosts, check that the validation message and the posted title value appear in the response, and check that a good save lands on List.